The willingness-to-pay price search in the scenario analysis no longer lines up with the simulator and helper APIs it depends on. It needs a reliable way to get the first product's share in the current segment at any candidate price: both ends of the price range first, then the points in between. Cancellation has to stay distinct from failure, with the simulator's error message surfaced on failure. The sensitivity loop's progress reporting must also match the current progress-update signature.

The search works in steps. It narrows the candidate prices to those the conditional price table allows for the product's other levels, drops the `double.Epsilon` placeholder, and sorts and de-duplicates the rest. It then simulates both ends before searching. The candidates are read through a named tuple element, `priceLevelValue`, which probably no longer exists on the values in `tupleMatchResults`. The price sits in the second position, so reading `Item2` keeps the behaviour. The sensitivity loop also passes a trailing `null` to `ProgressUpdate`, which the current constructor apparently no longer accepts. I'll drop it and keep the message text the same.

For the search itself I want one small local helper that takes a price and returns a share. It copies `competitiveSet` rather than mutating it, because every probe has to start from the same set. It sets `targetPriceAttribute` on option 0 and calls `simulator.SimulateAsync` with the scenario's none option, exponent, method, segmentation and weighting providers, netted-share info and cancellation token. It returns `SharesBySegment[segmentLabel].Shares[0]`. A status of `Cancelled` becomes `OperationCanceledException` and `Failed` becomes an exception carrying `ErrorMessage`, so callers can tell the two apart. A local function fits better than a class member here because it captures the segment, attribute and simulator from the surrounding search.

Tests should check four things. The competitive set is unchanged after a probe. Cancellation surfaces as `OperationCanceledException`. A failed simulation throws with its message. The returned share is option 0's share for the requested segment. I also still need to confirm that the other callers of `ProgressUpdate` and of the tuple results compile against the current signatures.